Many source files in the slots game projects carry `using` directives for namespaces they never reference. This adds noise, hides which dependencies each file really has, and makes refactors harder. The unused imports should be removed without changing behaviour.

This file imports several namespaces that nothing in it appears to use: `SlotsFeaturesGameLogic`, `Bonus.BonusSelect.Models`, `HotAndNewnewJackpot` and `ReelEngine.NetAPI.State`. The remaining imports, such as `ReelEngine.GameStateMachine`, `ReelEngine.NetAPI`, `reelengine.pcl` and the MiniGame and PersonalJackpot providers, still look needed. I drop only the unused directives and leave the order of the survivors alone. That keeps the change small and easy to review, whereas sorting the whole block would touch lines that don't need it.

The risk is extension methods or types that resolve only through one of these namespaces. Removing the namespace would then break the build without any obvious sign in the file. So each removal has to be confirmed by compiling. The same cleanup is going across many game-specific component files at once, so every affected project needs to build. There is no behaviour to test, so a clean build with no new warnings and the existing tests passing is the check.